The main lobby scene creates the file integrity tool as a visible panel on every load, next to the main menu. Players entering the lobby should see only the main menu, with every other panel hidden until it is asked for. The lobby should no longer bring up the integrity tool. Its test expectations and fixture wiring should go with it, so the suite matches how the lobby actually behaves.

Today Loader_MainGlobal.Awake creates pfMainMenuPanel as "Main_Main" and then, whenever pfPopupFileIntegrityPanel is set, creates "Popup_FileIntegrity". Its comment says these two are the only panels created and left visible, and that every other panel is hidden straight after creation. The test fixture's Program wiring assigns pfPopupFileIntegrityPanel = Panel<Popup_FileIntegrity>(). So in any test that loads Scene_MainGlobal, the tool is always present and active. The lobby test FileIntegrityToolOfALobbySceneChecksTheServedFilesAndWritesItsLog relies on that. It loads a sound table, taps the confirm button, waits for the finish message, then reads the single log file under Caching.

I plan to drop the creation call from Awake and rewrite the comment so the main menu is the only visible panel. I could instead leave the field null in the fixture and keep the null-guarded branch, but then the scene would still carry a path that makes the tool visible. Removing the call is cleaner. With it gone, the fixture assignment points at nothing, so it goes. The integrity test can no longer find the panel through PanelManager.GetPanel, so it goes too. Whether the pfPopupFileIntegrityPanel field itself still has other users needs a look. I'll leave it in place for now. The remaining lobby tests, such as the attendance reward, should still pass, because chat and the other popups are created as before.